The FingerGod test in the app jobs tests proves the wrong thing. It drags the in-game MenuButton and checks only that time keeps running and no NewMenu opens. That never shows the cancelled press reaching the object it started on. The debug-GUI test also ends the game through "GAMEOVER!!!!!!" and checks the pause. The FingerGod test should pin down that a press released off its object is sent back to that object. The debug-GUI test should cover only the achievement and the reset.

Today FingerGodCancelsAPressReleasedOffTheObject starts "iPad_Game" and drags the first MenuButton 300 pixels aside. It then asserts that Time.timeScale is 1 and that no NewMenu exists. That only shows nothing fired, and it leans on Time.timeScale. The menu tests elsewhere are dropping Time.timeScale checks too. The debug-GUI test likewise ends with the game-over button and a check that Time.timeScale is 0, so I cut that tail and rename the test to match what is left.

For a case where the cancel must land on its own object, I use the old menu's volume knob, the "Indicator". It stops at its track's end while the pointer keeps going, so a drag of -600 releases off the knob. FingerGod then cancels the press on the knob, and its Button ends the slide there. First I clear Game.isPlaying and Game.finishedGame, so the "Menu" scene comes up in its normal state, and I open Settings. The test asserts that "Volume" is 0. Then I record the knob's position, click "MusicOff", and assert the knob has not moved. If the cancel never reached the knob, the slide would probably stay live and the next click would drag it. The old-menu test's own drag-to-"Min" check goes away, since this test now covers the drag to the end.